Text that goes through the XML export and import loses characters outside the Basic Multilingual Plane, such as emoji and rare CJK ideographs. The sanitizer should still strip characters XML cannot carry, but keep valid surrogate pairs so that such text comes through intact.

Today SanitizeXmlString runs each UTF-16 code unit through XmlConvert.IsXmlChar on its own. That method rejects every surrogate code unit, so both halves of a valid pair are dropped, and any supplementary-plane character disappears along with the control characters and lone surrogates that really must go. The existing doc comment even says so. The fix is to keep a char when IsXmlChar accepts it, or when it is the high half of a pair (char.IsSurrogatePair(value, i)), or when it is the low half following one (checking i - 1, with the i > 0 guard). A lone high or low surrogate still fails all three tests and is removed.

I am keeping the existing Where-based one-liner instead of switching to a StringBuilder loop, because the indexed Where overload gives me the position I need. Inside the lambda, value is already known to be non-null, so the null-forgiving operator is fine, and a null value still returns an empty string. I also need to update the doc comment. Several other packages have copies of this same helper, and each one probably needs the same fix. Tests should cover three cases: an emoji that survives, a lone high surrogate or lone low surrogate that is dropped, and a control character that is still stripped.